The menu setup form's save and reorder code is hard to follow because its locals and parameters have names that say nothing. The main and submenu save handlers build their SQL from strings called text and text2, and the move helper takes a list called r and a target index called num. Anyone reading or reviewing these queries has to trace back to learn that one value is the "on"/empty visibility flag and another is the bbs/calendar type. I want these names to say what they hold, with the saved data and list behaviour exactly as they are now.

Right now btnSend1_Click sets a local called text to "on" when useM is checked, or leaves it empty. It then builds either an insert into menu_main or an update keyed on lblNumM, with that value going into main_yn. btnSend2_Click does the same for menu_sub, but it has two locals. text is the sub_yn flag and text2 is the sub_type, which starts as "bbs" and becomes "calendar" when tTypeCalendar is checked. MoveItem takes a visible ListBox lb and a hidden twin r that holds the row numbers. It computes num as the selected index plus the direction and returns when num is below zero or at or past the item count. It moves the twin's entry first, then the visible one, selects the new position in both, and writes the given table's _sort column from 0 to Count-1 in the twin's order.

Nothing here is broken. The problem is that the names hide the meaning. text and text2 sit inside very long concatenated SQL strings, and from those strings alone you cannot tell which one is the yn flag and which is the type. r and num say nothing about a hidden row-number list or a destination index. So I am renaming: text becomes yn in both save handlers, text2 becomes type, r becomes hid, and num becomes newIndex. I am keeping old, because it already reads well next to newIndex. Other forms in the project are getting the same cleanup at the same time, with names like ids, seconds and getReservations.

I am keeping this to renames and leaving the structure alone. The code could also suggest merging the two save handlers, or pulling the shared insert/update shape into a helper. But that would change how the SQL is put together, and any reorder mistake in a rewrite would be hard to spot. With only new names, every generated statement stays exactly the same: the same columns, the same esc calls around the text boxes, and the same values in the same positions. The comments already explain the "on"/empty convention and the bbs/calendar restriction, so they stay as they are.

The edge cases are the ones MoveItem already has, and they must behave exactly as before. Moving up from index 0 gives -1 and returns early. Moving down from the last item gives Count and also returns early. The twin still has to be moved before the visible list, because calling SetSelected on lb raises its SelectedIndexChanged handler, and that handler expects both lists in the same order. Nothing in that sequence changes.

For what else needs attention: the local renames stay inside their methods. MoveItem is public, though, and renaming a parameter only breaks callers that pass it by name. Callers probably pass arguments by position, but I still need to check every call site. Tests that reach private members by name through reflection have to follow any method rename. The Sms test switching to "getReservations" is an example. No method names change in this form, so nothing there should need updating.

A test should pin down that behaviour is unchanged. Saving a main menu with useM checked, and then unchecked, should write "on" and an empty main_yn. A submenu saved with the calendar option should write sub_type "calendar", and otherwise "bbs". Moving an item in a three-row list should leave sort values 0, 1 and 2 in the new order. Moving at either end should do nothing.